The communication detail form reads and writes delivery modes using a mailbox-type enumeration that belongs to something else: its values are named for received mailboxes (empty, printed paper, virtual e-mail), not for how a communication was handed over. The form should describe and record delivery with the project's own delivery-mode values (not defined, printed, e-mail). That way the detail label and group caption match what is stored, and new records sent by e-mail or printed are saved with the right mode. Nothing the user sees should change for correctly recorded communications.

The form does two things with the delivery mode. When it shows a stored communication, a Select Case on iModalita sets lblModalitaConsegna_Dettaglio and gbEMail: empty texts for the "empty" case, "Comunicazione stampata e consegnata il" plus the date for the printed case, and "Comunicazione invita con e-mail il" plus the date for e-mail. There is no Case Else, so any value that matches no case keeps the designer texts. When it sends, Comunicazione_Insert gets the mode: the e-mail path passes VirtualeEmail with Now per recipient, and the print path passes CartaceoStampato. All of these come from TIPOCOMUNICAZIONERICEVUTACASELLA, which, judging by its name and members, is about the kind of mailbox a communication was received in, not how it was delivered.

I plan to switch every use to Comunicazione_ModalitaConsegna: NonDefinita for the empty case, Stampa for printed, EMail for e-mail. The display and the two inserts have to move together. If I changed only one side, records written with one enum would be read back against the other. That would only work if their numeric values happened to line up, and any that don't would hit the missing Case Else and show the designer texts. I still need to check that the underlying values of the new members match what is already in the communications table and what Comunicazione_Insert's mode parameter expects. It is probably declared with this enum or as an integer. Other forms that call Comunicazione_Insert or read the mode probably need the same change, and I'll search for the old enum.

A test should open one printed communication and one e-mailed communication and check that each gets the right label and group caption with its delivery date. It should also check that a record with an undefined mode gets blank texts. Sending to several recipients, by e-mail and by print, should store the E-mail and Stampa modes, with each e-mail record keeping its own timestamp.